The quick cardex stock figures disagree with each other. When a caller passes a date range, invoices and warehouse transfers are counted only inside that range, but production output and production consumption are counted for the whole fiscal period. A narrow range can therefore show production that happened months outside it. Separately, the per-warehouse fiscal-period balance reads invoices and transfers from the connection the caller supplies, but reads production from the default database. I want production to respect the same date range and the same connection as the other movements, so every total describes one consistent set of data.

Right now CardexQuickNoDepo builds its totals from several queries. The invoice and anbarToanbar transfer sums filter on date1 and date2. The two production sums do not. dt7 sums TolidDastoorHeader.quantity by productPK and fpCode, and dt6 sums TolidDastoorBody.quantity through a join to the header. Neither has a date condition. Its summary comment even says production is not limited. The method further down, which uses PublicSelectThread with publicConString, has the same gap. Its dt3 invoice query is date-bounded, but its dt7 and dt6 production queries are not. CardexQuickWithFPCode has no date filter at all, which is intended for a whole-period balance. Its problem is the connection: every invoice and transfer query goes through PublicSelectWithConString with conString, while dt7 and dt6 call the static PublicSelect on the default connection.

The cause is simply that the production queries were written differently from their neighbours. In the date-range methods this mixes a bounded window with an unbounded one, so the resulting stock is neither a period movement nor a full balance. In CardexQuickWithFPCode, the totals only add up when conString and the default connection point at the same database. When a caller passes a different conString, such as another company's or year's database, production is read from the wrong place.

For the date fix I add the same two bounds the other queries use, TolidDastoorHeader.date >= date1 and TolidDastoorHeader.date <= date2, to both production queries in both date-range methods. Consumption rows live in TolidDastoorBody, which probably has no date of its own. The header's date is the natural one to filter on, and dt6 already joins the header. That keeps output and consumption of one production order on the same side of the boundary, so an order is never half-counted. I still need to confirm TolidDastoorHeader.date exists and uses the same string format as factorHeader.date and anbarToanbar.date, because the comparison is textual. The bounds are inclusive at both ends, matching the existing queries.

For the connection fix I switch dt7 and dt6 in CardexQuickWithFPCode to PublicSelectWithConString, passing conString exactly as the transfer queries do. I will not touch the method that uses PublicSelectThread. Its production queries stay on the static PublicSelect, and I only add the date range there. That keeps this change focused on the two stated problems. Its comment should still say it uses the default connection, with the part about having no date filter updated.

Comments have to follow the code. The summary on CardexQuickNoDepo should say production is limited to the range. The inline comments about dt7 and dt6 should say they share the invoice and transfer range. The summary on CardexQuickWithFPCode should say all three kinds of query go to conString. No other file needs to change, though callers that relied on the old whole-period production figures from the date-range methods will see different numbers. I should probably check whether any caller depends on that.

A test should set up a product with production orders both inside and outside a chosen range. It should then confirm that only the in-range orders affect the result from CardexQuickNoDepo and from the other date-range method, and that an order dated exactly on date1 or date2 is included. For CardexQuickWithFPCode, a test should point conString at a database whose production rows differ from the default one and confirm the totals come from conString.